The program's own migration has to find the administrator's global landscape file in the machine-wide common folder and write it back. Today the common-folder path points only at the folder, so anything that expects the global landscape file from it gets a directory instead. The common-folder path should name the global landscape file itself. The admin configuration file must still be found in the same folder.

Right now LandscapeGlobalCommonFolderPath resolves to CommonApplicationData\SAP\NWBC. Both GetAdminConfigFilePath and the fallback in GetLandscapeGlobalFilePath append a file name to it: NwbcConfiguration.xml and LandscapeGlobal.xml. The migration wants a single value for the common global landscape file. It should be the same value GetLandscapeGlobalFilePath returns when the registry has no path set. I could add a second property, but that leaves two names for nearly the same thing. So I will redefine this one to end in LandscapeGlobal.xml and update its summary to match. GetLandscapeGlobalFilePath then returns the property unchanged when the registry value is null or empty, and the registry path still takes priority when it is set. GetAdminConfigFilePath takes Path.GetDirectoryName of the property, so the admin configuration stays next to the landscape file. Any other caller that still treats the property as a folder needs a look.

Saving only matters if the global landscape can be written. LandscapeFile.Save has to stop throwing for a non-user landscape, and the assertion in the existing test that expects InvalidOperationException has to go. A test should pin down two things. First, with no registry override, GetLandscapeGlobalFilePath equals LandscapeGlobalCommonFolderPath. That probably assumes the test machine sets no registry value. Second, a global landscape file saved and read back keeps its service and its Final flag.